Cloning a RenderParams silently drops its TextRenderingMethod, so the copy falls back to the default rendering method even when the source had a different one set. Copies should keep every value of the original, so that text renders the same way.

Right now Clone builds a fresh, writable RenderParams and copies Font, FontStyle, the neutral, expected and override colors, the hint mode, Trimming, Mnemonics, Padding, Effect and EffectColor. It leaves out TextRenderingMethod, and the comment even admits that the copy starts with DefaultTextRenderingMethod. Any caller that clones params and then changes one value, say a color, quietly loses the rendering method the original had. That looks like an oversight rather than a design choice, because every other value is carried over.

The fix is to assign TextRenderingMethod in the same object initializer as the other values and reword the comment to match. The part about the copy being writable, and so never equal to a locked original, still holds and stays. It is probably worth a look whether Equals and GetHashCode take TextRenderingMethod into account. A test should set a non-default TextRenderingMethod, clone, and check that the copy has the same value.